If the player pauses and then unpauses quickly, within the quarter-second before the freeze, the game still freezes with time stopped and the music keeps fading to silence even though play has resumed. A quick unpause should fully cancel the pause, leaving time running and the background music playing normally.

The pause coroutine starts FadeBGM, waits 0.25 seconds, then sets Time.timeScale to 0. FadeBGM saves bgmVolume and takes 0.1 off bgmAudio.volume each frame until it reaches 0, with no regard to whether the game is still paused. If Unpause runs during that wait, it probably restores timeScale and the volume. The two coroutines then run past it: the volume keeps falling and time freezes anyway. I could make Unpause stop these coroutines, but the paused flag already holds the state. Checking it is simpler and does not depend on keeping coroutine handles. So I make the fade loop run only while paused, and after the wait I stop the pause routine if paused is false.

One edge case still needs a look. A pause, unpause and pause again, all inside 0.25 seconds, leaves two pause routines both seeing paused as true. That is probably harmless, since both lead to the same frozen state, but I should confirm that FadeBGM saving bgmVolume a second time does not save a volume that has already been lowered. A test should pause, unpause within the wait, and then assert that timeScale is not 0 and that the music volume is back to its saved level and not still dropping.